When project information is turned into generated Structured Text accessor functions, a `$` in a value (for example a title of "5$ off") and a `$` or double quote in a property key end up unescaped in the WSTRING literals. The generated code then means something different or fails to compile. Both characters should be escaped so the literals reproduce the project information exactly.

Today `EscapeWString` only turns `"` into `$"`. In IEC 61131-3 strings, however, `$` is itself the escape character, so a lone `$` in a title starts an escape sequence and the literal no longer says what the user typed. The key branches in GetNumberProperty, GetBooleanProperty and GetVersionProperty have a further gap: they format `stKey` straight into `stKey = "{1}"` without calling the helper at all, so a key with a quote breaks the IF/ELSIF line. I am extending the helper to double `$` as well and routing all three key sites through it. The order matters: `$` has to be replaced first. If quotes were replaced first, the `$` from `$"` would be doubled again and give `$$"`. I am also updating the doc comment to describe the `$` rule.

The test should build a project with a title "5$ off" and a numeric key `Say "n"`, enable accessor generation, and read the generated POU text. It needs to pin down that GetTitle contains `"5$$ off"` and that GetNumberProperty compares against `"Say $"n$""`. Together those two checks cover both the value path and the previously unescaped key path.